This data view source file opens with using directives for namespaces that probably nothing in it uses, and that may not exist in the solution. They get in the way of a clean build of the base model. I want the file to import only what it actually relies on.

Today the file imports the NG_DeviceNode, NG_EndPoint and NG_InterfaceNode namespaces under NGDomain, plus DraroMex.Common.Utility.File. I probably can't find any of those defined. An unresolvable namespace in a using is a hard compile error, not just a warning, so that alone would break the file. Even if they do resolve, nothing here seems to touch them. The nearby work points the same way. The utility namespace is being filled with a plain RandomMethods class in DraroMex.Common.Utility and no File sub-namespace. A sibling file is also moving from using static NGDomain to a normal namespace using, so NGDomain is probably a namespace and not a class.

I could create empty namespaces or stub types to satisfy these imports, but that only invents structure nobody needs. Deleting the dead imports is the honest fix. I will keep Common, System, NG_DeviceDataView, NG_Device and the DataView using. The DataView one is redundant with the file's own namespace but harmless. After the removal I still need to check that every type the file names resolves through what remains. There is no behaviour to test here. The check is simply that the project compiles and the existing tests still build and run.